Many getters and predicates in the drawing client classes first store a value in a temporary named result and then return that variable on the next line. This doubles the length of trivial accessors and makes the code harder to scan. Each method should return its expression directly, with behaviour left exactly as it is.

The design instance class has several trivial accessors written as a local assignment followed by a return. getDesign assigns this.design, getInclusion and getRootInclusion use the owner-null ternary that delegates to the owner, isAssembly and isPart assign false, and isRoot assigns the owner-null comparison. The same pattern appears in the inclusion and assembly instance classes. Folding each one into a single return keeps the evaluation order and the null handling identical. The ternaries still guard against a null owner, and nothing is evaluated that was not evaluated before.

I am keeping this a purely mechanical edit. I won't change the virtual or override signatures, which subclasses depend on (the assembly class overrides isAssembly to return true), and I won't reorganise the owner delegation. Tests need no new coverage beyond confirming that everything compiles and that the existing ones still pass. If anything is pinned, it should be that isRoot returns true exactly when owner is null, and that getInclusion and getRootInclusion return null in that case.